The printer-status code in the LuckyDraw class is hard to read. The field holding the current printer status text has a two-letter name that says nothing about what it holds. The parameter of the printer status check uses a capitalised name that looks like a type or a property. I want these renamed so a reader understands them without tracing their uses. This is a readability cleanup only, so behaviour and the status strings must stay exactly as they are.

The class keeps the last printer status text in a private string field named `_ps`. It starts as "print queue 加载", is returned by `getStatus()`, and is overwritten in `CheckPrinterStat`. That method switches on the queue status: with `PrintQueueStatus.None` it picks one of two encrypted strings depending on whether `NumberOfJobs` is above zero, on `Error` it formats a message with the printer parameter, and otherwise it stores `QueueStatus.ToString()`. The parameter is called `PrinterDevice`, which reads like a type name, and it only ever feeds into the error text. The comment says the method reads the default queue, not the named printer. I am leaving that as it is, because this task is only about naming.

I'll rename the field to `_printerStatus` and the parameter to `printerName`, and update the `<param>` doc tag to match. Both are private to the class, so callers of `CheckPrinterStat` pass the argument by position and don't change. If any call uses a named argument, though, it would break, so I should search the project for `PrinterDevice:` and `_ps` before building. I should also check that no reflection or serialization relies on the field name. The public `getStatus()` signature and its output stay the same, as do the initial string and the encrypted string IDs. A test only needs to confirm that `getStatus()` returns the same values for the ready, jobs-pending, error and default cases as before.